Every error report in the caisse screens, and in the article, ampoule and garage forms, tags the company name with the number 603 written directly into the catch handler. That number no longer matches the running build, so the reports sent through ClassErreur.Erreur point at the wrong version. It is then hard to tell which release a user's error came from. Each report should carry the application's actual current version number, and that number should stay correct on future releases without anyone having to edit dozens of catch blocks again.

In this caisse file, every catch block calls ClassErreur.Erreur with err.ToString() and a label made of Class_societe._nom_courant, a space, and the integer 603 concatenated as a literal. The same pattern appears in the modify-line-in-basket region, in the validation methods that return false on failure, in Valider_montant, and in the other handlers. The number was probably pasted in once and copied from handler to handler, so it froze at whatever release it was written for. That is why the reports now carry a stale version.

The program already has a Program.maj value for the current update number, so I want every label to read it instead of the literal. I could add a helper that builds the whole label, which would cut the duplication. But the call sites differ across files. Some use the fully qualified BraleZo.RecupErreur and BraleZo.ComptaPaye names, some use " v." instead of a plain space, and one already calls .ToString() on the number. Swapping only the number keeps each message byte-for-byte as it is apart from the version, and keeps the change mechanical.

Program.maj has to be reachable from these namespaces. The article and garage forms resolve Program from BraleZo.GestionCommerciale sub-namespaces, and that still needs a check at build time. String concatenation with an int or a string works either way. The ampoule form's `.ToString()` call is fine on any type. In the methods that return false from the catch, the return value stays false; only the label text differs.

The same replacement goes into every file that still hardcodes 603: the caisse forms, the article family and rayon forms, the ampoule form, and the garage vehicle form. A final search for the literal 603 next to _nom_courant should come back empty. A test should force one of these handlers to throw and assert that the label passed to ClassErreur.Erreur ends with the current Program.maj value, not 603. It should also check that the " v." variants keep their prefix.